Default setting values are written as bare literals in several places: the settings loader, the console commands and the chat helpers. Examples are volume 1f, mouse sensitivity 0.002f, and resolution 1280 by 720. These copies can drift apart. A missing config key could then load a different default than the one the console reports or resets to. Each default and bound should have one authoritative definition that every caller shares.

In SettingsStore, ReadAudio passes 1f as the fallback for master, music and SFX volume. The gameplay reader passes 0.002f for mouse sensitivity, and the graphics reader passes 1280 and 720 for resolution width and height. The console command specs repeat 1f, 0.002f and the sensitivity range 0.0001f to 0.02f, plus a 500 frame-rate cap. None of these are tied to the settings types that own the clamp functions. The types already expose ClampVolume, ClampMouseSensitivity and the resolution clamps, and the console already uses GraphicsSettings.Default.FrameRateLimit. So the natural home for the defaults is named constants on AudioSettings, GameplaySettings and GraphicsSettings. I could read them from a Default instance instead, but constants work in places where a static instance may not, such as parameter defaults. The chat helpers have the same problem with kind and channel bytes, so ChatMessagePacket gets matching constants.

The values must stay exactly the same. Volumes stay 1f, sensitivity stays 0.002f, resolution stays 1280×720, and the chat kinds stay 0 for system, 1 for player and 2 for announcement, with channel 0. This is purely a refactor. A test should check that loading an empty config yields these defaults. It should also check that the defaults equal the Default instances, probably GraphicsSettings.Default at least. The clamp bounds should still match the console min and max. Whether other readers, such as FrameRateLimit, still hardcode values needs a look.